Promocode types are handled inconsistently across the app. In this basket calculation they are bare numbers: 0 for a percentage discount on everything, 3 for free delivery in the city, 4 for free delivery outside it. Elsewhere they are a differently named set of values. That makes the rules hard to read and easy to get wrong. One shared, named set of promocode types is wanted everywhere, with no change in pricing.

This calculation decides three things from promocode.PromocodeType, and each only when promocode.Error is empty. andPromo is true for type 0, and then discountPercentage applies to every product regardless of the partner list. isFreeShippingSostInCityPromocode needs type 3 and !forFreeShippingCostInCityBool. isFreeShippingCostOutsideCityPromocode needs type 4. Both delivery flags also need IsExistPromocode, plus an empty PartnerIds list or the shop's id in it. The other calculators and the Android screens test the same field, some against literals like 0, 1, 3 and 4, some against an older enum with members Percent, Product and Free. I want all of them on one enum of named types: DiscountForAll, Discount, FreeShippingСostInCity and FreeShippingСostOutsideCity. The Android subtraction of the promo amount for type 1 can then read as Discount. I'll keep the int field and cast the enum member, rather than change the field's type, so serialization and every other consumer stay as they are.

The whole change depends on the enum's numeric values matching the literals it replaces. DiscountForAll has to be 0, Discount 1, FreeShippingСostInCity 3 and FreeShippingСostOutsideCity 4. Otherwise a free-delivery code quietly stops working. The older enum's values behind Percent, Product and Free need checking too, since its Product and Free become the in-city and outside-city checks. The member names must match character for character, and their spelling is odd: in "Сost" the first letter is not the Latin C, same as some existing variable names. That is unclear but has to be copied exactly. A test should pin, for types 0, 1, 3 and 4, the same discounts and delivery flags as before.